The class that discovers existing print queues and their attributes is hard to read and easy to misread. A private field has the same name as the `PSObject` type, so a loop like "foreach PSObject in PSObject" is confusing. The success and failure results are bare numbers, 100 and 0, with no stated meaning. There are also a few redundant calls that add noise. Other parts of the migration tool are getting the same cleanup. This class should read clearly and report results in the same way as the rest, without changing behaviour or the values callers get back.

Right now `FindQAttributesForHP` runs `Get-Printer` through `objPowershell.VExecute` and writes the output into a private `Collection<PSObject>` field that is itself named `PSObject`. `FindValidPrinterList` then loops over it with `foreach (PSObject o in PSObject)`. This compiles, but the field hides the type name inside the class, and every reader has to stop and work out which one is meant. The method starts `retval` at 100 and sets it to 0 only when the call succeeds and `ValidPrinterList` is not empty. A reader has to guess that 100 means failure. The only hint is a comment in `InstallHelper` that spells out "100 means failure and 0 means success".

`FillDictionary` has two smaller problems. It builds a fresh `Dictionary<string, string>` for each printer and then calls `Clear()` on it at once, which does nothing. Every `Add` passes `psItem.Name.ToString()`, but `Name` is already a string, so the call is redundant. Neither causes a bug, but both make the code look as if something subtle is going on when nothing is.

My plan is a behaviour-preserving cleanup. I will rename the field to `printers`, which says what the collection holds: the raw `Get-Printer` results before they are filtered into `ValidPrinterList`. I considered names that describe where the data comes from, such as PowerShell output. I prefer the domain name, because the filtering loop then reads as "for each printer object in printers". The rename has to be applied at both uses: the `out` argument to `VExecute` and the `foreach` in `FindValidPrinterList`. Since the field is private, nothing outside the class should break, though I will search the project to be sure.

For the return codes I will use `InstallerConstants.errcodefail` and `InstallerConstants.errcodesucc`, the same names `InstallHelper` is switching to for `result`. Sharing one pair of names across the tool is better than defining local constants per class. Callers compare these integers, so before relying on the constants I need to confirm they hold exactly 100 and 0. If they hold anything else, this stops being a pure refactor.

Beyond that, the control flow stays as it is. `retval` starts at the failure value. It becomes success only inside the same nested condition: `VExecute` returns true and at least one valid printer was found. `FillDictionary` keeps its per-property checks: one `string.Compare` against each name, a non-null value guard, and the same keys added. A printer object that somehow yields a duplicate key would still make `Add` throw, as it does today. I am deliberately leaving that alone. Dropping `Clear()` is safe because the dictionary is newly created on the line just before it.

A test should fix the public contract in place. `FindQAttributesForHP` must return the failure code when `Get-Printer` fails. It must also return the failure code when the command succeeds but no queue qualifies. It must return the success code only when at least one qualifying queue exists, and those codes should still compare equal to 100 and 0. A second check should give a known set of printer objects to the dictionary-building path. It should assert that each entry holds the same keys (DriverName, PortName, PortType, Shared, ShareName, PrintProcessor, Comment, Location) with the same string values as before. That confirms that removing `ToString()` on `Name` did not change any keys.